The UI tests check which buttons are on screen by matching bracketed screenshot text such as "[2024]" or "[Compartilhar]". They then have to filter out "[image]" and "[banner]" lines. These checks are brittle and hard to read. Tests should assert on the actual button labels.

Right now the tests read `Lines`, which is the text of every screenshot line. They guess which lines are buttons by their bracket shape. The main page test keeps lines starting with "[2" or "[A". The season menu test keeps anything starting with "[" and excludes "[image]" and "[banner]". That depends on how the screenshot renders elements, not on what they are. Any new bracketed element, or a season label that doesn't fit the prefix trick, would break or quietly skew the assertions.

The base class already maps screenshot lines to their `Element` for `Entries` and for `Tap`. So I'll pull that mapping into one shared `Elements` property and add a `Buttons` list of `Button.Text`. Tests then compare plain labels in order: the seasons plus "Aonde Assistir o Tricolor", then "Branca", "Tricolor", "Alternativa", "Voltar". The wallpaper tests' checks for "Compartilhar" move to `Buttons` as well. The title check still reads `Lines`, because that label isn't a button.